Renaming a saved multi-configuration to a name that another saved configuration already uses silently overwrites that other configuration's files, so its settings are lost. A rename onto an existing name should be refused with a warning, and both configurations should keep their files.

In the rename handler, after the user supplies the new name r, the code goes straight to GetFiles for the current configurationName. It deletes that configuration's dsp and dsg files and then, probably, writes the files under r. It never checks whether r already belongs to another saved configuration, so that one's files get replaced. My fix is to call GetFiles for r first. If the dsp file already exists and r differs from configurationName (compared with OrdinalIgnoreCase), I show the localized messageConfiguration001 message with r and return before anything is deleted. The case-insensitive self-comparison lets a rename that only changes letter case go through. I only check the dsp file, assuming the two files always come as a pair. The localized string still has to be added to the resources.

The test should save North and South, try to rename South to North, dismiss the message, and confirm that all four files are still present: sg_North.xml, sg_South.xml, sp_North.xml and sp_South.xml.